The exception factories fill InvariantMessage from the resource files so logs carry an untranslated text next to the localized one. When the UI culture is not invariant, InvariantMessage comes out in the user's language, the same as the localized message. Every generated exception across Page, Control, DataSampler, GoogleSpanner and the other groups should put the neutral-language resource text into InvariantMessage, whatever the current UI culture.

Each factory checks whether the resource class's Culture is invariant. If it is not, it sets InvariantMessage from ResourceManager.GetString(key), formatted with arg0 where the message has a placeholder. The overload without a culture argument looks the key up for the current UI culture, and so does the generated resource property that builds the localized message. That makes the "invariant" text a second copy of the localized one, and the Culture check does nothing useful. The fix is to pass CultureInfo.InvariantCulture to GetString so the lookup falls back to the neutral resources. I would rather do that at each call than change the thread's UI culture for a moment, which would touch per-thread state that other code on the same thread relies on. The same one-argument edit goes into every generated factory, with or without string.Format, and probably into the generator templates too.

Keys are still plain strings. A wrong key still gives null: string.Format then throws ArgumentNullException, and the null-forgiving cases just store null. A test should set a translated UI culture, create one formatted exception and one plain one, and check that InvariantMessage equals the neutral text with arg0 filled in, while the localized message differs from it.